Requests in these service managers break when the bearer token has expired. After the token is renewed, the single retry does not reliably resend the original request body: it can fail outright or send nothing usable. Separately, when the server answers with an empty body or a literal null, the response object the caller gets back becomes null instead of an empty result. Callers then crash instead of reading fields. The token-renewal retry should resend the same payload intact, and every call should hand back a non-null response object, whatever the server body contains.

Each manager method here builds one StringContent from the serialized request and posts it. If the reply shows the token has lapsed, it renews the token, saves the agent record, replaces the Authorization header on the same client and posts again. For GenerateEppProjectionSheet and lifesavingsPdfCert, that second PostAsync passes the same content instance. The comment above the EPP retry even says the resend "reuses the same request content". On failure paths, and on the non-retry paths of the quote payment, case-status and encrypt calls, the body is read with ReadAsStringAsync().Result and the result of JsonConvert.DeserializeObject is assigned straight over the local response variable.

Both faults come from those two habits. HttpClient spends a request's content on the first send. Depending on the runtime it may dispose it, and a second post of that instance probably throws, or at best cannot be relied on. The throw would land in the catch, so the renewed token never gets a working request. The second fault: Json.NET returns null, not an exception, when the text is empty, whitespace or the literal null. An error reply with no body therefore replaces certResponse, occupation or Response with null, and the method returns that.

For the retry, I'll build a new StringContent from the same request object right before the second PostAsync. The request object is still in scope, so this costs one extra serialization on a path that runs at most once. I considered buffering the original content or cloning it into a new HttpRequestMessage, but those are more code and still tied to how the runtime treats spent content. I also considered pulling the post-and-retry into a shared helper that builds content per attempt. The same pattern repeats across several managers, though, and that refactor is larger than this fix needs. For deserialization, I'll coalesce the result with the variable's current value, so a null parse keeps whatever object the method started with. I still need to confirm each of these locals is initialized to a new instance before the try. If one starts as null, the coalesce gains nothing and that declaration must change too.

Edge cases: a malformed, non-empty body still makes DeserializeObject throw, and the existing catch handles that as before. A second 401 after the retry still falls into the else branch and is parsed like any other failure. With the coalesce, that failure now yields a default object instead of null. As the neighbouring comments say, callers must tell success from failure by the fields of the result, not by whether an object came back. I'll leave the blocking .Result reads alone; that is a separate concern.

The same retry pattern lives in the other managers: the generalBizPdfCert, EduPlanPdfCert, InsertPaymentDetails, SavedBookingRequest, PayStack and customerOnboarding calls. They need the same fresh-content rebuild and the same null coalescing, and their comments that describe reusing the content instance need rewording. The occupation sync retry in this file also needs a look, to see whether it posts content that needs rebuilding. In BearerTokenRegister, the empty HttpResponseMessage returned on an exception defaults to 200 OK, so it should carry a failure status instead.

A test should use a stub handler that returns 401 on the first call and success on the second. It should check that no exception escapes and that the second request carries the renewed token and a body identical to the first. A second test should return an error status with an empty body, and another a literal null body. Both should check that the method returns a non-null response object.